Tidy up the Parani bridge code, and the matching Silex code path, without changing behaviour. The "+OK" checks in the device-listing parser wrap their string literals in redundant extra parentheses. The send routines copy the command into a throwaway temporary char array before writing it. This noise makes the protocol handling harder to read. Simplify it so the code says directly what it does, and keep the bytes sent and the parsing results exactly as they are today.

In the Parani listing parser, `EndsWith(("\r\n+OK"))` and `LastIndexOf(("+OK"))` pass their literal inside an extra pair of parentheses. These do nothing, so dropping them leaves the condition and the `Remove`/`Split` result unchanged. The acceptance rule stays the same: a bare "+OK" or a reply ending in "\r\n+OK". The `<< UNKNOWN >>` check and the CR-based splitting also stay the same. In the send routine, `Command` gets the carriage return appended and is then copied into `tmpBuffer` via `ToCharArray()`, just so that buffer can be passed to `ParaniCtrlW.Write`. Calling `Write(Command.ToCharArray())` directly picks the same `char[]` overload, so the encoding and the bytes on the wire stay identical, and the existing ASCII comment still holds.

The Silex control writer has the same temporary pattern, so I'll make the same change to `SilexCtrlW` to keep the two bridges consistent. Other senders may share the pattern and probably deserve a look. I'm deliberately not switching to `Write(string)`, because that overload writes a length prefix and would change the protocol. A test should pin that down: capture the written bytes for a sample command and assert they are the command text followed by a single CR, with no prefix. It should also check that a listing reply ending in "\r\n+OK" still parses into the same device strings.